The statistics tracker class in Statistics.Scripts is hard to read. Every condition is first copied into a throwaway boolean with a meaningless name, such as flag2, flag3 or flag4, and only that local is tested. This happens in the instance getter, in TrackEvent, and in the query methods that sum or collect events by label. The names hide what each branch checks, and flag2 sits right next to a string parameter that is itself called flag. I want these conditions to read directly, so reviewers can follow the logic at a glance. Behaviour must stay exactly the same.

Right now each branch in StatisticsMgr stores its condition in a local bool before testing it. The lazy instance getter does this with instance == null. TrackEvent checks that _dic is non-null and whether it already holds the label. The summing method checks for a null _dic, an empty label, and an unknown label. The list-returning method checks for an empty label and whether its dictionary copy holds the label. None of these locals is used more than once. They carry names like flag2 and flag4 that say nothing, and they sit beside a string parameter also named flag. That clash is where most of the confusion comes from, so the plain fix is to test each expression inline in its if.

I could rename the locals to descriptive names like isEmptyLabel, but a name that is read once and sits one line above its only use adds nothing over the expression itself. Renaming the flag parameter would also help readability. Callers may pass it by name, though, and I'd rather not widen the scope, so I'm leaving the signatures alone. I'm also keeping the structure as is: the single result variable, the copying of _dic and of the per-label list, and the empty-list return for an unknown label.

Inlining has to keep the order of evaluation. In the summing method the null check on _dic must still run before ContainsKey. A null label still reaches ContainsKey and throws, just as the comments say, and I'm not changing that. Tests should confirm that behaviour is unchanged. Repeated access to the instance should return the same object. Tracked events should append in call order under their label. An empty label should total every label, and an unknown label should give 0 or an empty list. A returned list should not alter what is stored.